When a Bluetooth card encoder answers a read with a plain successful command reply instead of a data package, the read-card job should still succeed and report empty card data. Today the client does not check which kind of reply came back before it pulls card data out of it. This situation needs a test so it stays handled.

In the encoder code, the card-read routine checks only `_resultStatus == 0`. It then treats `_conbineMsg` as a data package and slices the payload starting after the length byte at offset 3. A successful command reply also sets status 0, so the read goes on to decode the wrong packet. The record-read routine has the same problem. The fix in that code is to also require `checkDataPackage` (and `checkRecordDataPackage` for records) to return 0. A status 0 with a non-data reply then leaves the data empty. It does not count as a failure. A command reply still means the device answered.

The test is the part I am adding here. I add a fake encoder that subclasses `SerialEncoder` and overrides `Answer`. When the read command arrives, whose first byte is 0xFA, it sends back a command-reply frame with an XOR checksum. Every other command gets the normal reply. I run `read_btcard` against it. The test pins down two things: the job returns 1, and `report_read_card` carries an empty `cardData`. It gets its own try/finally so the port is always released.